The test that checks a medium without tracks stays hidden does its own setup and cleanup. It writes a temporary media file, sets BU94XX_MEDIA, and then clears and deletes both by hand. That boilerplate will repeat in every test that needs custom media. The test should simply state the media content it wants and leave the setup and cleanup to the shared session.

MediumWithoutTracksIsNotShown creates a temp file with Path.GetTempFileName and writes one SD line into it. It then points BU94XX_MEDIA at that file and wraps a FormSession in try/finally, so the variable is cleared and the file deleted afterwards. FormSession now takes an optional media string. It writes the temp file itself, sets BU94XX_MEDIA to that path, and on dispose clears the variable and deletes the file when it created one. So this test can hand its single line to the constructor and drop the outer try/finally. Keeping the environment handling inside FormSession also means every session sets BU94XX_MEDIA, to null when no media is given. That way a later test cannot inherit a stale path. Doing this in a per-test helper instead would still leave the risk of forgotten cleanup.

The assertions stay exactly as they are. The test waits for actFileCount to read "00001", checks that actMediaUSB is not visible, and checks that actMediaSD shows the Active color. The media text must stay byte-identical, including the trailing newline. The new scrolling-title test already depends on the same constructor parameter.